Code that runs against a device's own database has no way to learn which device row is "this device". It also cannot find the device that a given tool sits on. Features around tools need both lookups, such as changing a tool's color tag or quantity and listing the locations under a location. Device code now has to do this by hand or guess.

The device getter can look a device up by its inventory location id, and the others follow the same pattern. Each builds a query with GetDbQuery on an alias-qualified column, passes one typed DbParameter through DalFactory, and takes FirstOrDefault. Nothing ties a database to the device that owns it. The only link is the SerialNumber device parameter, stored as ValueText in the Parameters table. I'll add a lookup that matches SerialNumber against a subquery on Parameters by name. The name comes from ParameterNamesDevice.SerialNumber, so I need the ToolControlSystem.Enums import. Using a subquery keeps it to one round trip and avoids reading the parameter separately.

On the server's database that parameter probably isn't set, so the method returns null. That is intended, and I'll say so in the doc comment. I'm also adding a lookup by ToolID in the same style, returning null when no device matches. Callers in the tool overlays and location code still need checking. Tests should cover a device database that holds a serial number, a database with no such parameter, and tool ids both with and without a device.